The self-tests need to follow the armour forge design, whose list of sides is now a read-only list rather than an array. They also leave three things unchecked. One is whether a mix of forge materials rates per block the way the forge itself rates it. Another is whether weapons dropped from a library that is saved and reloaded turn up in the rarity shares that each tier's loot roll promises. The last is whether a boot's sole still shows when the whole boot is drawn onto a leg canvas lifted by some rows. Without these checks, drift in loot odds or missing boot soles would go unnoticed.

The armour check walks every side of an `ArmourForgeDesign` and reads each side's layer box. It holds `armourForgeDesign.Sides` in an `ArmourSide[]` local. `Sides` is probably now handed out as an `IReadOnlyList<ArmourSide>`, so that local has to become that type. The `foreach` over it keeps working unchanged. Apart from that, this file's existing checks stay as they are. The real work is a set of helpers that the new checks, probably sitting in other parts of this partial class, will call.

For forge rating, I want no second copy of the arithmetic. A small helper takes `(ForgeMaterial, int)` pairs, sums the counts into a dictionary (a material named twice adds up), and hands that to `ArmourForgeDesign.PerBlockRate`. A test then states a mix and compares the result against the forge's own rule, not against numbers copied out of it.

For loot odds, I could copy the rarity bands from `LootGenerator` into the test. That would only prove the test agrees with itself. Instead, I read the chances off `LootGenerator.RollRarity` directly. I feed it a `Random` whose `NextDouble` steps through 0, 1/n, 2/n and so on, with n set to 100000, so each band is hit in its exact share. This only holds if `RollRarity` draws through `NextDouble` and nothing else. Calls to `Next` would bypass the even walk, so that still needs a look.

The second half of the loot check builds a real library. I first find a weapon shape the ring permits at that tier. To do that I probe a main-hand weapon against `RingGear.Allowed` for each `Archetype` in turn. If none is allowed, I note a line and return null, rather than forcing an illegal shape into the drops. I then save one weapon per requested rarity into a fresh `ItemDatabase` in a scratch folder with `seedDerived: false`, so no seeded items dilute the shares. I call `Load` so the items come back from files, the same way the game's library does. After that I roll `LootGenerator.Roll` 40000 times with a fixed seed. A drop counts as a stray if it is null, cannot be found again by id, disagrees with the stored rarity, or has a rarity that was not requested.

Shares are then judged against the even-draw chances with a tolerance of one percentage point. At 40000 rolls the sampling spread of a share is about a quarter of a point at worst, so a point is roomy. The fixed seed also keeps each run repeatable. If an expected rarity has no share entry, it is counted as a stray and gets its own line. Every rarity writes a line, marked OFF when it is out of tolerance, so a failure shows which band drifted.

For boots, the concern is that lifting the leg canvas pushes the sole out of the canvas, or lets other boot cells cover it. The helper paints every filled cell of the boot design onto a `MicroCanvas` of player chunk size with `ModelLibrary.PaintDesignVoxel` at the given lift. For each sole cell, it asks `ModelLibrary.DesignVoxelBox` for the cell's micro box and counts the cell as shown if any voxel in that box is not `Air`. A test should show that at the lift the game actually uses, every sole cell survives, and probably that a large enough lift makes the count fall.